Every workflow test class repeats the same private reference-writing helper and the same two calls that set the dark and white references. This boilerplate is the same in ModelFamilyTests, UnmixingTests, the segmentation, USGS, action and prediction tests. The reference setup should come from one shared place, so new tests don't copy it and any later change is made once.

Right now each test class defines a private WriteReference(name, value) that forwards to WorkflowFrames.WriteReference with its _folder, Bands and Width. Each test then calls api.SetDarkReference(WriteReference("dark", WorkflowFrames.Dark)) and api.SetWhiteReference(WriteReference("white", WorkflowFrames.White)). No test passes anything other than Dark and White, so the private wrapper adds nothing. I'm moving both calls into one WorkflowFrames.SetReferences(api, folder, bands, width) and deleting the wrappers. A per-class wrapper that takes only api would be shorter at each call site, but it would keep the duplication this is meant to remove.

The helper must keep the order dark then white and the file names "dark" and "white", because the references are written into the test folder that the Dispose cleanup probably removes. In ModelFamilyTests the call sits inside the shared run helper, after Load and before predicting. Behaviour stays the same, so the existing tests serve as the check.